The duplicate check on user preferences treats a value as already stored when any stored value for the same key merely starts with it. With excluded folders, "/photos" counts as present once "/photos/old" is saved, so it never gets stored. A check with no value matches anything under the key. Database errors during the check are also swallowed and reported as "not present". Only an exact key-and-value match should count as a duplicate, and a failing query should reach the caller instead of looking like a miss.

Right now CheckForPreference runs a LIKE query with the value plus "%". Any stored value that begins with the given value counts as a hit, and a null value turns into a lone "%" that matches every value for the key. The insert path calls this check first and returns early on a hit, so a shorter value such as "/photos" is silently dropped when "/photos/old" already exists. Pattern characters inside a value would also act as wildcards. I'm switching the query to plain equality and sending a null value as an empty string, the same way the key is already handled. Escaping the LIKE wildcards would keep the prefix behaviour, and that behaviour is the actual bug, so I'm not doing that.

Both existence checks in this file wrap the ExecuteScalar cast in a bare catch. That hides connection or SQL failures behind the "not found" result. No matching row gives null, and unboxing null to int throws NullReferenceException. So I'm catching only that and letting everything else propagate. One thing I still want to confirm: the scalar returned for SELECT 1 must really unbox as an int. Otherwise an InvalidCastException would now escape where it was previously swallowed. The comment on the insert path needs rewording to describe exact matching.

The same bare-catch pattern sits in sibling data-access classes, along with write methods that roll back and swallow errors. They get the same treatment so callers see failures consistently. A reader helper that only closes the connection when a reader exists should close it in every case.

The existing test asserts prefix matching and has to change. It should check three things: an exact stored value is found, a shorter prefix and an empty string are not, and two values where one is a prefix of the other can both be stored under the same key.